The import-from-database form has two faults. When it reloads categories, it always jumps back to the first category instead of the one passed in. The Import button also acts as though products are selected whenever an earlier import succeeded, even when nothing is ticked now. The warning that no products are selected should show whenever nothing is ticked, and the chosen category should stay selected.

In the category-loading method, I clear ds.Kategorie and refill it through Pomoc.ConvertToDataSet. After that I set cbxKategorie.SelectedValue to aktKategoria. The comment I'm about to write says why this fails: filling the bound list selects its first item, which raises SelectedIndexChanged. That handler probably writes the new selection back into aktKategoria, so by the time I read it, it already holds the first category. I copy aktKategoria into a local before the fill and restore from the local. The fallback to the first item when SelectedIndex stays below zero is unchanged.

In ImportujBtn_Click, the field aktualizowano does two jobs: "something was imported during this session" and "something is ticked right now". Once it has been true it never resets, so a later click with nothing ticked calls ImportujBazaIZZ and skips the warning. I don't want to reset the field, because callers probably read it as the session flag. So I add a local zaznaczono for the current click and still set aktualizowano alongside it. A test should cover both cases: a second click with nothing ticked shows the warning, and a passed category survives the reload.